New client IDs (and message IDs elsewhere) come from an inline random expression that is copied into several server handlers. Every place that issues an ID should get it from one shared source, so all issued IDs follow the same rule and any later change to that rule happens in one place.

Right now this handler picks a client ID inside a lock by calling Random.NextLong(0, long.MaxValue) + 1. It retries until SQLClient.Select.ExecuteContain reports no existing Client with that ID, then inserts the new Client with NewTimestamp. The same expression appears in other handlers, including one that issues Message IDs through SQLMessage. Each copy could drift. The breakpoint client side probably already needs the same notion of a random ID. So I am routing all of them through IO.BreakPointClient.NewRandomID() rather than writing a new local helper in each server.

The lock, the collision loop and the insert stay exactly as they are, so uniqueness is still checked against the database. The old expression never produced zero or a negative value. I still need to look at NewRandomID to confirm it keeps that range, because callers may treat 0 as "no client". A test should pin down that the IDs it returns are positive and that the retry loop skips an ID that already exists.